The chain-of-command wrappers for worker termination and employment updates call into the extension's helper through members with short, meaningless names. That makes it hard to tell which wrapper reaches which next-in-chain step, for example terminating a worker with tasks, updating an employment, or updating an employment term. It also makes it easy to wire a wrapper to the wrong step. Related wrappers elsewhere in the extension are being moved to readable names, so these five need to follow. Each call should say which step it invokes, with identical arguments and unchanged behaviour.

Each wrapper in this file follows the same shape. It makes sure a per-method stack exists, pushes a frame onto it, calls a member of MPHcmWorkerTransition_ExtCoCHelper, and then unwinds in a finally block. Most wrappers use a lazily created Stack<int> through paired accessors such as dxx/dxw. The employment-term one gets its stack from dxa("updateHcmEmploymentTerm"). The helper members they call are ife, iff, ifg, ifh and ifi. Nothing at the call site tells which next-in-chain operation each one stands for. You can only work it out from the argument lists: worker RecId and termination data, an HcmEmployment with a validity range, an update contract, an end contract, and an instance call on this.

I want each call to name its target. The five become NextTerminateHcmWorkerWithTasks, NextUpdateHcmEmployment, NextUpdateEmploymentV2, NextEndEmploymentV2 and NextUpdateHcmEmploymentTerm. This matches the Next* naming being adopted for the helper calls in the sibling wrappers for hiring, terminating and employment-term validation. I could leave the short names in place and add comments, or add readable aliases that forward to them. Both would leave two names for one step and keep the unclear ones callable. A straight rename keeps a single name per step.

Nothing else about the calls changes. The first argument stays null for the static wrappers and this for updateHcmEmploymentTerm. The remaining arguments keep their order, so a swapped pair like _validFrom/_validTo cannot slip in. The stack setup, the Push(0) and the finally handling stay untouched, so nested or re-entrant calls are still told apart from the outermost call. The helper class has to define exactly these names with matching signatures, and I need to check that before building. Any other caller still using ife through ifi would stop compiling, so I also need to search for remaining references.

For tests, the build itself catches mismatched names. Beyond that, I would pin down that each wrapper still reaches the right next step with the same arguments. Terminating a worker with tasks should still retire positions and apply the rehire flag as passed. Updating an employment should still respect the given validity dates. A re-entrant call should still bypass the extension the way it does today.